In the line-wrapping helper, the local string that collects the wrapped output is named `itemLine2`. That name reads like a leftover copy of `itemLine` and hides that it holds the result. Give it a name that says it is the returned wrapped text. Behaviour must not change.

The method splits the text into `originalLines` and walks each item. It builds the current line in `itemLine`, tracks `charcount`, and pushes finished lines into the `rows` ArrayList. Alongside that it builds `itemLine2`. Each time a line is completed it appends that line plus "\n", and after the loop it appends the trailing `itemLine` with no newline. That string is what the method returns. So `itemLine2` is really the whole wrapped result, but its name suggests a second working line, and that invites confusion with `itemLine`.

I'll rename it to `wrappedText` at its declaration, at both appends and at the return, and change nothing else. The `rows`/`lines` array is still built and then not returned. I'm leaving that alone, because removing it goes beyond a rename. Since this is a local rename, nothing outside the method needs to change. Any test should simply confirm the wrapped output stays identical, including that there is no trailing newline.